The scripted driver that plays the game without a window falls short in several ways. The kick scene it builds lacks pieces the game expects: the pitch has no ground prefabs, the pause button has no league session to read, and the scene initialiser has no camera. Objects made with "add" come up bare, without their inspector fields or neighbouring components. "wait" runs ahead of the game's worker threads, so round-end work is often unfinished. "screen" is slow and prints every active object. Scripts should run the real flows end to end, and "screen" should show only the text on screen.

Today the kick-scene setup only fetches the InitScene component and sets nothing on it. Nothing gives PitchGround its ground prefabs, and there is no LeagueSession object for PauseBtn to read. The "add" command builds a bare new GameObject and attaches the named type, bypassing the sceneObject helper that the scene setup uses everywhere else. "wait" hands the whole span to Engine.Wait. "screen" walks each active root, and at every node it scans all live objects again for a matching Text, then prints the node whether or not it shows any text.

The failures trace back to those gaps. InitScene probably needs its camera, so I set enableCam to the cam already in hand. PitchGround's grounds is an inspector array, so I fill it with the four prefabs from Resources under "prefabs/ground1" to "ground4". For LeagueSession I add the component and disable it at once. PauseBtn can then find it, but it never opens a league hub inside the kick scene. For "add", routing through sceneObject(w[1], null) should give the object the inspector wiring and sibling components a placed scene object gets, though I still need to confirm what sceneObject does for a name it has no data for.

"wait" is the subtle one. Round ends such as HandleEndOfLeagueRoundThread and HandleEndOfCupRoundThread do their work on threads. A wait driven only by frames can finish the span before those threads have run at all. Stepping frame by frame with Engine.Frame(FRAME) and a Thread.Sleep(1) after each step lets wall-clock time pass alongside game time. The cup tests that poll for round completion use the same sleep-per-frame pattern. A whole-span Thread.Sleep before or after Engine.Wait would not interleave the frames with the threads' progress. The loop runs while the remaining time is above zero, so "wait 0" runs no frame, and a span that is not a multiple of FRAME runs one extra full-length frame, overshooting the span.

For "screen" I collect every live Text with non-empty text into a map from its GameObject, once per command, and pass the map down printTree. This keeps the lookup among live components, so GetComponent never creates a placeholder, and removes the repeated full scan at each node. The printing changes too: an object's line appears only if it has text or is a root. Inactive subtrees are still skipped, and children are still visited in order with slash paths. If one object carries two Text components, the later one in the scan wins. I can accept that for a readout.

A test should run a kick-scene script and check that the pitch builds and the pause button finds its session. It should also check that a script which advances a league or cup round and then waits sees the round counter move. Finally, the "screen" output should list roots plus the texted objects with their strings, and no untexted intermediate nodes.